The griffon trophy drop code reads the entity's watched attributes through explicit casts to the concrete TreeAttribute class. This adds noise and ties the code to one implementation type. I want those reads written plainly, with no casts and no change in behaviour, matching cleanups being made elsewhere in the mod.

Right now the postfix that builds the trophy code casts entity.WatchedAttributes to TreeAttribute three times, to read textureIndex, the eye key and the spots key. That cast is the only reason the Vintagestory.API.Datastructures using is there. WatchedAttributes probably already exposes GetInt and GetBool directly, so the cast adds nothing. It would also throw if the attribute object were ever some other ITreeAttribute. I'll call the getters straight on the property and drop the now-unused using.

The same cleanup applies in BehaviorGriffonMarkings, in both the overlay reads and CopyVariants, and to the EntityPlayer cast in MountedInfoHudSystem. All of these should change together so the style stays consistent. Behaviour has to stay identical. Missing keys should still fall back to whatever defaults GetInt and GetBool return, and the null-code and missing-item guards stay as they are. A test should confirm that a dead lorrivel griffon with given texture, eye and spots values still produces the same trophy item code as before.